The start screen's canvas is built without the helper that other screens use to handle the back key. Pressing back on the start screen does nothing useful. It should exit the game, and no on-screen back button should appear there, because the start screen is the first screen.

TabStartScreen creates "Canvas(tabstartscreen)", adds a Canvas and a StartScreen, and hides the play, accept, terms, privacy and settings children. Nothing on it reacts to the back key. Other canvas builders probably attach a screen helper through a Helper(go, action) call that returns the ScreenHelper. I plan to reuse that here with ScreenHelper.Action.Exit, so back leaves the game. I'm not adding a separate key handler to StartScreen, because that would duplicate what the helper already does. I also set showBackButton to false, since a visible back arrow on the first screen is wrong, but the hardware or escape key should still quit.

I still need to check that Helper returns the component so the flag can be set on it. I also need to check that the Exit action behaves sensibly in the editor. A test should build the tabstartscreen canvas and assert three things: it carries a helper with the Exit action, showBackButton is false, and the existing hidden children stay inactive.